A block set with only one prefab breaks: the first call to GetNextBlock works, but the second throws an out-of-range error instead of handing out a block. Single-prefab sets should just keep returning that prefab. Larger sets should keep their current order.

GetNextBlock instantiates blockSetPrefabs[index], increments index, and when index reaches blockSetPrefabs.Length it wraps to 1, so the first prefab is used only once per reset. With one prefab, the first call moves index from 0 to 1. Since that equals Length, it "wraps" to 1, which is still past the end. The next instantiate then indexes out of bounds. The wrap target assumes at least two entries.

I could wrap to 0 for every set, but that would change the documented order for multi-prefab sets, where the first prefab is deliberately skipped after the first pass. So I only pick 0 when Length is 1 and keep 1 otherwise, and I add a note about the single-prefab case to the summary. An empty array still throws on the first instantiate, as the existing comment says; I leave that alone. A test should check that a one-prefab set returns a block on repeated calls without throwing. It should also check that a three-prefab set cycles 0, 1, 2, 1, 2.